A one-cell hybrid plant part has default connection nodes that depend on its role: a root joins upward, a body joins both up and down, and a head joins downward. Today these defaults have no names. Callers must rebuild them from raw direction bits, which can drift between places. I want named defaults that stay plain direction combinations, so stored values keep their meaning.

The direction flags enum has only four single bits today: Up, Right, Down and Left. A one-cell part stacked as root, body and head from the bottom needs a fixed default node set for each role. Anyone who wants that default has to spell out Up, Up | Down or Down by hand. I will add role-named members, but I will define them as combinations of the existing bits and give them no bits of their own. Giving them new bits would break any code that reads a value as a set of the four directions, and it would change what existing values mean. Since the direction bits themselves do not change, stored direction values probably keep their meaning too.

One catch is that Root equals Up and Head equals Down. An equality check therefore cannot tell the role, and ToString may print the direction name and not the role name. The role must come from somewhere else. The `Fenberio.Areas` using is unused, so I will drop it. Other code still needs a look, so it can switch to these names. A test should check that Root == Up, Body == (Up | Down) and Head == Down, and that no value uses any bit beyond the four directions.